The runner's inspection commands leave out several things a tester needs to check the game's visuals. "Show" lists texts, panels, buttons, toggles and ball icons. It does not tell which notice image the loading scene chose for the current channel, and it says nothing about the fruit juice splashes the menu spawns, neither their sprite nor how big they are. "Look" lists the upcoming platforms' angles and contents, but not the colour or size each platform was given. Without these, checks on channel-specific art, splash effects and platform colour or scale must be done by eye. Both reports should include them.

Today `Show` walks `Host.SceneObjects`, skips inactive or hidden objects, and collects text pairs. Those pairs are the object name plus its text, and for objects whose name ends in "Ball" with an `Image`, "icon" followed by the sprite name. `Look` finds the `GameController`, then prints one line per nearby platform. The line gives its z, the aim from the ball, and the fruit, shooter, moving, checker and landed tags. None of this reaches the loading notice image, the juice splashes, or the platform's appearance, so those outputs can't be tested.

For the loading notice, I can't match by name. The image `LoadingScene.SwitchHeath` sets is simply the `m_Heath` field of the `LoadingScene`. So I look up the `LoadingScene` once before the loop with `Object.FindObjectOfType` and compare each object's `Image` against `loader.m_Heath` by reference. When they match I add a "sprite" entry with the sprite name, or "none". The lookup can return null outside the loading scene, so the check guards on `loader != null`. Fetching it once, not per object, keeps the loop cheap. Reusing the existing `icon` variable means I only report it when that object actually carries the image. An object that is both a "Ball" icon and the notice would get two entries. That is unlikely and harmless.

For the splashes, `MenuController.ShowFruitJuice` spawns objects carrying a `Juice` component. The interesting image is its private `fruitImg`, so I read it with `Kit.Get`, as the rest of the runner does for private fields. I report the sprite name and the x of the image's local scale. The splash is probably scaled uniformly, so one number is enough. I assume `fruitImg` is always assigned on the prefab. If it were null the cast would pass and the `sprite` access would throw, which is worth confirming before relying on it. The entries land in the same `texts` list, so the existing numbering of repeated names applies. Several splashes with the same name come out numbered rather than colliding.

In `Look`, the platform's colour is what `Setup` and `Revive` put on the inner renderer. So I read `innerRenderer`'s `sharedMaterial.color` through `Kit.Get`. Reading `sharedMaterial` rather than `material` matters: `material` would instantiate a copy just by being inspected. If the game assigns per-platform materials, `sharedMaterial` still gives that platform's colour. If it instead tints a shared material, every platform would show the same value. That needs a look at how `Setup` sets it. The size comes from the `platformInner` transform's local scale, printed as width x height using x and y. I append colour as four components and scale to the existing line, after the contents, so the earlier part of the line keeps its format for anything already parsing it.

Both header comments need updating so they describe what each command now reports. No other file needs to change, since everything read is existing game state.

A test should check four things. On the loading scene, `Show` names the channel-appropriate sprite for the notice object. After a fruit is hit in the menu, a "juice" entry appears with the expected sprite and a scale value. In a normal scene without a loader, `Show` still runs without error. And `Look`'s platform lines carry the colour and scale set by `Setup`, with those values changing after `Revive`.